When an NF-e has been cancelled and a later event for the same key arrives, such as a correction letter (CC-e), the document loses its cancelled flag. A cancelled document should stay cancelled no matter which non-cancelling events come after it.

Today the event save loop walks every document returned by funcGetDocList for the event's Chave. A cancelling tpEvento sets Canceled, forces cStat to 101 and refreshes xMotivo. Any other event clears Canceled unconditionally, so the latest event wins. A CC-e arriving after a cancellation therefore wipes the flag but leaves cStat at 101, which is inconsistent and wrong. I'll guard that else branch so Canceled is cleared only when the document's cStat is not already 101. Checking cStat rather than the Canceled value fits best, because cStat 101 is what the cancellation path itself writes. I'll also reword the comment so it no longer says the latest event wins.

In the test I reuse the CC-e fixture "07-evento-nfe-cce.xml", with KeyNFeIn replaced by KeyNFeOut. I save it after the cancellation and assert that Canceled is still "X" and cStat is still "101".